The bottom bar's path constant in the scene-building code ends with a trailing slash. Code that uses it as a path to the bar itself has to strip that slash every time, while code that points at the bar's child buttons relies on it and just appends a name. That is inconsistent with every other path in these scene definitions, which carry no trailing separator, and it makes the next use easy to get wrong. The constant should name the bar itself the way other paths do, and every reference to the bar and its buttons should still resolve to the same objects as before.

Right now bottomBar is "/Canvas/Panels/BottomUI/", with a trailing slash. There are two kinds of callers. The HidableUI fields bottomRoot and bottomUI want the bar itself, so they pass bottomBar.TrimEnd('/'). The button references want children of the bar: QuestUI.interiorButton, SnackInventory.snackButton, InteriorUI.interiorButton, GoodsInventory.goodsButton, and in another partial of Scenes, InfoUI.infoButton. Those do bottomBar + "InteriorButton" and similar, and they only work because the slash is already there.

Every other path in these definitions is written without a trailing separator: "/Canvas/ResourceViewer", "/Canvas/SupportBox", "/Canvas/UI/mapButton", and so on. The bottom bar is the only exception, and because of it one group of callers must trim while the other must not. If I leave it as it is, the next person to reference the bar will probably pass bottomBar as it stands, and the lookup will then include a stray slash.

My plan is to drop the trailing slash from the constant. The two HidableUI calls then pass bottomBar directly, and every child reference joins with "/" + name. I could instead keep the slash and add a helper for the bare path, but that keeps the odd form and adds an extra name. I could also write the bar's path out in full at the HidableUI sites, but then two copies of the same path could drift apart. With no trailing slash, the constant follows the same rule as every other path: it names the object, and children are joined onto it.

The results have to match what the code produces today. "/Canvas/Panels/BottomUI" + "/InteriorButton" gives the same string as the old concatenation. TrimEnd on the old value gave exactly the new constant. The button names built from tabs are "InteriorButton", "ToyDetailViewButton", "SnackButton", "GoodsButton" and "InfoButton", and the references I join point at the Interior, Snack, Goods and Info ones. ToyViewer.toyButton uses "", a path relative to itself, and does not touch the constant.

The one thing I have to get right is covering every use of bottomBar. A child reference that I miss would become "/Canvas/Panels/BottomUIInteriorButton" and quietly fail to resolve. The InfoUI builder lives in another partial file of Scenes, so I fix that one in the same pass, and I still need to search the rest of the partial class for any other concatenation.

For a test, I would build the main scene and check that each of these fields resolves to the intended object. HidableUI.bottomRoot and HidableUI.bottomUI should point at the BottomUI object. QuestUI.interiorButton and InteriorUI.interiorButton should point at InteriorButton. SnackInventory.snackButton should point at SnackButton, GoodsInventory.goodsButton at GoodsButton, and InfoUI.infoButton at InfoButton. If any reference does not resolve, the test should fail rather than leave the field empty, because that is exactly the failure a missed slash would cause.